The test for a new "other" stock-out only covers the refusals. It checks that saving without a warehouse and submitting without goods both raise alerts, and that no create call is made. Nothing shows that a correctly filled form creates the stock-out, or what data it sends. I want the test to cover the whole flow: the guards come first, then picking a spec in the stock spec picker, entering a quantity, saving and submitting. The test should pin down the exact create request and the success message, so that a regression in the happy path gets caught.

Today the test opens StockOutOtherWindow, clicks #btn_save with no warehouse, sets #warehouse_list to 1 and clicks #btn_submit with no goods. It then asserts three things: the warehouse alert, the zone-list call for warehouse 1, and the goods alert. It also asserts that wms.stockout.Other.create never appears. That last check only proves the guards block the call. The editor's main job, building and sending the create request, has no test at all, and its name says it only checks preconditions.

I want to extend the same scenario instead of adding a second test. The refusal steps set up exactly the state the happy path needs: a chosen warehouse and an empty goods list. I also add one more guard before the warehouse is chosen. I click #btn_add_spec first, and I expect it to raise the same "请选择出库仓库" alert. So the warehouse alert now appears exactly twice, and I count it with HostRunner.Count instead of a plain Contains. Once the warehouse is set, #btn_add_spec should open StockSpecSelectWindow as a modal and call wms.StockSpec.query. I check rec_id 9, double-click it, and after CLOSE with result 1 I expect wms.stockout.Base.getStockSpecInfoAdapterHasReserveNum with arguments [1,9,0,0,21]. Here 21 is probably the "other" source order type, which also shows up as src_order_type in the payload.

For this to work the host needs canned responses. The spec query returns one row with rec_id and spec_id 9. The reserve-info call returns a stock_num and available count of 5, unit ratio 1, defect 0 and sn_type 0. Other.create returns json_value 15. I set goods_num to 2 in #spec_select_list, click save, and dump #goods_count. I assert the span shows "2". That goes with the quantity entered, though it is not yet clear whether the span sums quantities or counts rows, so I should check before relying on the name.

The key assertion is the exact create call. The first argument is the header JSON: warehouse_id 1, empty logistics and remark, src_order_type 21, zero ids and mask 1. The second is the detail array, and its numbers are strings, such as num "2" and num2 "2", while rec_id is 0 and unit_id is 0. Then come 1 and null. ALERT 提交成功 must follow on the next line. I assert create appears exactly once, so the earlier blocked submit is proven not to have called it.

I keep the DoesNotContain check for "\nERROR" and the zone-list assertion. The strict string comparison is brittle on field order. But field order and string-versus-number typing are exactly what the backend receives, so pinning them is intended.